The lobby test fails whenever the game lobby has more menu buttons than the twelve expected entries. Extra `_MenuButton.Label` lines appearing after the known menu should not break the test. It should still check that the expected entries appear first and in the right order.

Right now the test collects every `_MenuButton.Label: ...` match in the lobby output, trims each captured label, turns the whole sequence into an array, and asserts it is exactly equal to the twelve-entry `menu` array. Other changes probably make the lobby emit more menu buttons after these twelve. Any extra label makes the lengths differ, so the assertion fails even though the menu we care about is intact.

I want the test to compare only a prefix. I'll take the first `menu.Length` matches and compare those to `menu`. This keeps the order check for the known items and tolerates extra trailing buttons. One side effect: if fewer than twelve labels come out, `Take` gives a shorter sequence, and `Assert.Equal` should still fail on the length mismatch. So a missing item is still caught. I drop `ToArray` because the sequence overload of `Assert.Equal` accepts the enumerable directly. The rest of the test, including the `afterLobby` checks, stays as it is.